The game settings fields on the session are named with opaque three-letter identifiers such as hmg, hnk and hml. That makes the host's master-server advertisement and connection-approval logic hard to read or review. We want these fields to have descriptive names across the codebase, such as the player cap, game mode and ranked flag, so each use reads clearly. Behaviour must not change.

Right now GameHost2 advertises itself to the master server by writing the player count, GameState.Session.hmg, the map name, the byte-cast hnk, the average latency, the game id and hml. When a connection is approved it denies the client if Server.ConnectionsCount is at or above hmg. It also denies it when the hail flag is false and hnk equals GameMode.Onslaught. From those uses, hmg is the player cap, hnk is the game mode and hml is whether the game is ranked. I'm renaming them to MaxPlayers, Mode and IsRanked in GameSettings2 rather than wrapping them in accessors, so there is one name per field everywhere.

This is a pure rename. The write order and types in the unconnected message must stay exactly as they are, because the master server parses by position. The >= comparison and the Onslaught check stay as they are too. Every other reference has to move in the same change, or the build breaks: the kick message, the GameSettings broadcast over pendingSettings, GameModeMenuScreen's copy, the Race and Spleef class check, and the settings factory in the other GameHost2 parts. There is probably nothing new to test. A round-trip of the GameSettings message and the master advertisement should show identical bytes, and a full-server join should still be denied.